The publish and modify tests for information items check only plain-text body content, "正文". In practice the body comes from a rich-text editor and is HTML, so these tests never show whether markup survives being posted, stored, and redisplayed. A regression that strips, escapes or double-encodes tags in the body would go unnoticed. I want the tests to post an HTML body, confirm it is stored verbatim, and confirm it reappears unchanged in the modify form. The modify test should also confirm that saving the item without touching the body leaves it intact.

Right now the `Publish` helper posts `content1` as the bare string "正文" along with the title, the extended text field, and the radio choice. The publish test then counts rows in `Information` whose `Contents` equals '正文'. The modify test checks that the edit page loads with the title, extended text and radio value filled in. It never reads `content1` back. After saving, it checks title, click count and the locked flag, but not `Contents`. So markup handling of the body is untested at every step.

The field is really filled by an HTML editor. A test with plain text cannot tell whether the page keeps tags or HTML-encodes them on the way in or out. I'll change the posted value in `Publish` to "<p>正文</p>" rather than add a separate test. Every caller of `Publish` then exercises the realistic shape of the data for free, and the existing assertions only need their literal updated. The catch is that any other test that relies on the body being exactly "正文" would break. I probably need to search the test class for other comparisons against that literal before changing it.

There are three places to pin down. First, the publish assertion's SQL literal becomes '<p>正文</p>', so storage is checked byte for byte: no encoding to &lt;p&gt; and no stripping. Second, the modify test asserts that `web.Field("content1")` equals "<p>正文</p>" when the edit page loads. This catches the page writing the stored HTML into the form encoded or altered. Whether `web.Field` returns the decoded field value for a textarea-style control is something I should confirm. Otherwise the expectation could be wrong for reasons that have nothing to do with the app.

Third, the modify post does not change the body. After saving, the count query gets an extra condition that `Contents` is still '<p>正文</p>'. That guards against a round trip through the edit form losing or re-encoding the markup. The angle brackets inside a SQL string literal need no escaping, so these queries stay simple. Together these assertions cover the body's path from create, through edit display, to save.